The health checker refers to scope, check-id, mirror and log-level enum members by names that do not match the names the enums it uses actually define. Scope registration, the mirrored-footprint and via checks, the on-demand run, and the profiling log calls should all use the real member names. Each check and scope must keep behaving exactly as before. The module needs to build against the current enum definitions, so that checks keep being registered, filtered and reported under the correct ids.

Today InitChecks registers three scopes under the names AllManualChecks, PCBLoading and FabricationOutputs. The component list includes THealthCheckId.MirroredFootprint, which is removed again when PcbHelper.IsOptioncPCBComponentMirroredFootprintSupported() is false or during board loading. The via list holds ViaNoDrill. The enums probably name these members eHealthCheckScopeAll, eHealthCheckScopePCBLoading, eHealthCheckScopeFabricationOutput, eHealthCheckCompMirroredFootprints and eHealthCheckViaNoDrillSpan. So the references are stale rather than the logic being wrong. I rename the references to match the enums instead of adding aliases or a mapping layer, because the enum definitions are the ones callers rely on.

The same renaming reaches further. The via trait's and the mirrored-footprint trait's HealthCheckId() must return the new ids. GetDefaultHealthCheckState must still exclude the mirrored-footprint check by default. The trait factory switch, the TMirrorOperation values (eHMirror and eVMirror) and the TLogLevel passed to LogStartProcess and LogStopProcess need the same treatment, and the Melnotro.PCB.HealthCheck using goes away. The on-demand single-check run now targets eHealthCheckScopeAll, so the all-manual-checks registration has to be keyed by that same member, or that path silently runs nothing. Other ids in this file, such as ComponentCourtyard and PolygonIslandAndNotch, keep their current spelling. I still need to check whether they also need renaming.

Dictionary.Add throws on a repeated key, so the three scope members must stay distinct. Tests should pin down several things. The scopes are registered under exactly these three members. The mirrored-footprint id is dropped when the option is unsupported or while loading, and kept otherwise. Each trait's HealthCheckId() matches the id used in its scope list. An on-demand run for a given id finds its check in the all scope.